The web MVC project has piled up using directives that nothing references any more. This is true of a controller-style file and of the generated Razor view classes for dashboard, chat template and workflow views. They clutter the files, hide the real dependencies, and produce compiler and IDE noise. The unused imports should go while behaviour stays exactly the same.

This file imports Requestor.Application.Core.Comparators, Requestor.Application.Core.Dashboard, Requestor.Domain.Model.Interfaces.Services and Requestor.Domain.Model.Interfaces.Uow, but as far as I can tell no type from those namespaces is used any more. They are probably leftovers from code that moved out. The generated view classes have the same problem. For example, _NumberOfChatCallsTime, _TextHeaderIcon and _WorkflowServiceRequest carry imports that mirror @using lines in their .cshtml sources. So I'm cleaning those too, and the Razor sources have to change with them, or the generated files will get the imports back on the next regeneration.

I'm only removing imports. I'm not reorganising anything else, and the aliased RequestorAppUser import stays. The risk is an extension method or attribute that is resolved only through a namespace I drop. That would show up as a compile error, so the check is a clean build of the web project and a view precompile. No behavioural test is needed, because nothing at runtime should change.